Two spots in the loot-tooltip text code use roundabout null handling. One is the fallback name when a placeholder has no fixed text. The other is the check for whether the shared step size gets printed. Each takes an extra local or redundant checks. The ask is to simplify them so they read plainly, with the output left exactly the same.

In the name helper, Feststehend is cut at the colon and trimmed. If it is empty, the helper falls back to the longest part of Placeholder split by Ohne. FirstOrDefault can yield null, so the result goes into a local davon and then a ternary maps null to "". I can collapse this to a single return with the null-coalescing operator. Operator precedence needs care: ?? binds tighter than the conditional operator, so the ?? "" lands on the FirstOrDefault branch only. That branch is the only one that can be null, so behaviour is unchanged.

In the values line, step is a nullable float. The condition checks step != null and then step.GetValueOrDefault() > 0f. A lifted comparison, step > 0f, is false for null, so it covers both. After it passes, step.Value is safe in the Mathf.Approximately call, which matches the later Num(step.Value, …). A test should pin down three things: an empty placeholder returns "", a null step prints no step text, and a step of 1 also prints no step text.